Two problems show up in the tracks rich view. First, when a large batch of tracks is removed at once and no group is left afterwards, the view keeps showing the old group headers and tracks instead of becoming empty. The stale rows are confusing and point to files that no longer exist. Second, sorting in the details view fails when a track has no media file attached: the artist or file name sort blows up instead of ordering the list. A track without a file should not break sorting. It should come first, the same way other missing values already sort first.

In ResetRichItems the view rebuilds its flat list of headers and tracks from `groups`. When `groups.Count` is 0 it returns early, but nothing clears the base collection, so whatever was there before stays. Small removals probably go through an incremental path that drops items one by one, while a large batch probably triggers a full reset. That would explain why only a big removal that empties every group leaves stale rows. The fix is to call `base.Clear()` before the early return. I keep the early return instead of letting the empty case fall through, so the capacity calculation and the rebuild are skipped.

The details comparer reads `x.Entity` and `y.Entity` directly, and several column lambdas dereference `e` without a guard. FileName, AddedTime, FileSize, Path and FileType are among them. A track with no `MediaFile` therefore throws a NullReferenceException. The media-file columns already use `e?.` inside their lambdas. I apply the same pattern: take the entity with `?.` and make each file-based lambda null-tolerant. That way `CompareDefaultFirst` sees a default value and puts the file-less entry first. I prefer this to special-casing nulls at the top of Compare, because it keeps the ordering consistent with how missing tags already behave, and the descending factor still applies. The DuplicatesCount tie-break also dereferences `t`, so it gets `t?.` with a fallback of 0.

Tests should pin down both behaviours. For the view, the test builds more than twenty tracks under one artist, waits for the headers plus tracks to appear, removes every file in one call, and expects the count to reach zero. For the comparer, it orders a track with a file and one without under the Artist and FileName columns in ascending order. The file-less track should come first.